When the frame refuses an upload or download in the start notification, the device DTM ignores the refusal. It keeps the dataset lock and goes ahead with the transfer anyway. A refused transfer should release the dataset lock and not talk to the device, so the frame's decision holds and the dataset stays usable.

In this file, the upload and download paths call LockDataset() and, if they get the lock, call Events.OnUploadStarted or Events.OnDownloadStarted with invokeId and a null trigger. They throw away its boolean result and go straight to CommModule.UploadRequest or DownloadRequest. A frame that answers false still gets a transfer, and the lock is held as if the transfer were legitimate. The companion file already checked the result but folded it into the same condition as the lock. That left the lock held when the lock succeeded but the start was refused. Both files should behave the same way.

I keep the lock result in a local bLocked. If the lock succeeded but the start event returns false, I call UnlockDataset() and send nothing. Only when the lock succeeded and the start was accepted do I make the request, with the existing failure handling after it. If LockDataset() fails, nothing changes. I probably need to check whether result stays false on refusal, so the caller sees a failed request. A test should make the frame refuse the start and check three things: no request reaches the device, UnlockDataSet is reported, and the dataset ends up unlocked.